The reservation data code compares an article's batch requirement (Chargenpflicht) against local enums: ChargeStatus in one place, ChargenartikelTyp in another. The rest of the integration now reads article values through the shared FromSage definitions. Keeping private copies of the same Sage codes lets the checks drift apart, and a mismatched value would silently change which articles get per-batch reservation rows. The batch-requirement checks in the reservation data should judge articles against the one shared definition of Sage's batch-requirement codes. Which articles count as batch-managed must stay exactly as it is.

Right now the reservation quantity code only builds per-batch figures when artItem.Chargenpflicht equals ChargeStatus.ChargenpflichtUndVersandeinheit. It checks this in an outer condition and again, redundantly, in an inner one. It then subtracts used quantities from reserved ones per batch. The row builder further down sets chargen1 in two cases. The first is the same ChargenpflichtUndVersandeinheit match. The second is when the stock source is Versandeinheiten and Chargenpflicht, with null read as the default, differs from ChargeStatus.Keine. The PPS data file does a similar early return using ChargenartikelTyp.KeineChargenverwaltung. So three names mean the same Sage codes, and they come from two different enums.

I'll switch every comparison to belnetor.Shared.FromSage.ArtikelChargenPflicht. MitBestand replaces ChargenpflichtUndVersandeinheit, and KeinePflicht replaces both Keine and ChargenartikelTyp.KeineChargenverwaltung. I'll fully qualify the names instead of adding a using. Other files in this change add aliases, and those could clash with local types of similar names, so qualifying keeps each comparison unambiguous. The short and int casts stay as they are. I'll leave the doubled inner check alone so the behaviour doesn't change. Removing it can be a separate cleanup.

The risk is in the numeric values. Before I swap the names, I still need to confirm that MitBestand and KeinePflicht have the same underlying numbers as the old members. If they don't, batch articles would quietly fall through to plain stock rows. Null Chargenpflicht has to keep its current handling. With MitBestand, a null never matches the equality check. With KeinePflicht, GetValueOrDefault turns null into 0, so the result still depends on what KeinePflicht's value is. A test should cover the cases that matter. Articles with MitBestand must produce per-batch rows. A KeinePflicht article under the Versandeinheiten source must not produce them. An article with some other batch requirement under Versandeinheiten must produce them, and under Artikel/Lagerbestand it must not. Once no caller uses ChargeStatus any more, it is probably a candidate for removal. That still needs a look across the project.